The `HeatPumpModel` port definitions still use `ModelConnection` side and pipe-size-unit names that the rest of the product models have moved away from. The refrigerant ports and the two water ports need to use the same vocabulary as the HRV, boiler, radiator and FCU models. Otherwise the heat pump is out of step with the other models and probably no longer builds against the current `ModelConnection` enums. Port positions, sizes and thread types should stay as they are.

`HeatPumpModel` defines four ports today. `FreonPort1` is a refrigerant port on `Sides.Front` at 150/150. `FreonPort2` is on `Sides.Back` at 150/50. The water `Port1` and `Port2` sit on `Sides.Right` at 150 and 250 along, both at 110. All four use `PipeDNViewUnits.DN` with `TypeOfThread.Female`. Alongside this, the other product models are being moved onto a reworked set of `ModelConnection` enum members:
- East and West become Right and Left.
- `LeftMiddle` becomes `Left`.
- `SystemUnit` becomes `ISO_228`, and `mm` becomes `Millimeters`.
- `Metric` becomes `Metric_Thread`, and `Alum_Spiral_OD` becomes `Alum_Spiral`.
- In the HRV, `DN` with `IT` becomes `Flange` with `Female`.

`DN` and `Back` are probably among the names that no longer exist, so this class has to follow.

I could keep the old names as aliases inside the enums so that untouched call sites keep compiling. That would leave two names for the same meaning, and the other models are being migrated outright. I would rather bring this class onto the single vocabulary. For the view unit I follow the mapping the HRV uses, `DN` to `Flange`. For the rear refrigerant port, `Back` becomes `Rear`, which matches the Front counterpart. The thread type is already `Female` and stays. D1, D2, D3 and the DN values are left exactly as they are, so geometry and sizing don't move.

Some things still need a look. I should check whether any saved project data or lookup tables store ports by enum name, because entries recorded as DN or Back would no longer map. I also need to search for other references to `Sides.Back` or `PipeDNViewUnits.DN` elsewhere. A test should build a default `HeatPumpModel` and assert the side and view unit of each of the four ports. It should also confirm their positional values and thread type are unchanged.